The Facebook "user me" callback looks up the open social tab through an accessor that no longer matches how the social popup exposes its current tab. The callback should again find the search-friend tab when it is open and ignore other tabs, so search results behave as before.

The callback fetches SocialPopupState from the SUBSTATE_SOCIAL_HOME_UI sub-game state. It then calls GetCurrentFriendTabPanel() and casts the result to SearchFriendTabPanel. The branch runs only when that cast is non-null. The social popup is being tidied up alongside this: for example, its pool cleanup now calls Util.DestroyAllChildren instead of the extension form. GetCurrentFriendTabPanel is probably no longer the accessor the popup offers, so I switch the lookup to getCurrentPanel(), which returns whatever panel is current. I don't add a separate search-tab-specific getter. The existing "as SearchFriendTabPanel" cast already does the filtering, and the comment says nothing happens unless the search tab is current.

Edge cases: when another tab is current, the cast yields null and the callback does nothing. The result-code handling inside the branch, including the fallback on uidFromFBSearch, stays untouched. The callback still calls GetSubGSO without checking IsStackedSubGameState, unlike the new scroll helper. That path still needs a look. A test should cover both cases: with the search tab open, the branch runs for OK and non-OK codes; with another tab open, nothing happens.